In the UI test harness, an exception thrown inside a WinForms event handler during a test opens the standard error dialog instead of failing the test. Also, timers left over from an earlier test can keep firing into the next console. Faults should surface as test failures, and each test should start clean.

The static Ui helper keeps a list of WinForms timers, created through Every50ms, that drive pumping and answering dialogs. Nothing resets them between tests. A new TestConsole makes a fresh temp data directory, but timers from a previous console may still be ticking against controls from that old console. New tests like the deployment ones call handlers such as actionLinkDeployAll_LinkClicked and labelBand_MouseEnter and wait with WaitFor and Pump. If a handler throws, WinForms' default unhandled-exception mode shows a modal dialog, which can stall the run instead of reporting an error.

I'll put Application.SetUnhandledExceptionMode(ThrowException) in a static constructor on Ui. It must be set before any window or control is created, and a static constructor runs once, early, before any Ui member is used. Calling it per test could come too late. In the TestConsole constructor, Ui.StopTimers() runs first, so every test begins with no stale timers. A test should check that a throwing handler fails it with an exception rather than hanging.